In this UBL aggregate component class, changing AttributeID, Measure, Description, MinimumMeasure or MaximumMeasure fires no PropertyChanged notification. Anything bound to or watching these properties, such as UI data binding or change tracking, never learns that a value changed. Each of these five setters should raise the change notification, naming the property that changed.

The class already has a private RaisePropertyChanged(string propertyName) helper. Its own summary says that no property setter calls it. Each of the five setters (AttributeID, Measure, Description, MinimumMeasure, MaximumMeasure) only assigns its backing field, so the notification path exists but nothing uses it. The fix is for each setter to call the helper right after the assignment, passing the property name as a literal string matching the property. Then the summary comment needs rewording so it says every setter raises the event. I'll keep the existing AttributeID note that assigning null clears the element, and I'll raise the event on a null assignment too, because observers should hear about a clear as well.

I'm not adding an equality check before raising. Setters don't compare values anywhere here, so assigning the same value will still notify, and the tests should expect that. A test should subscribe to PropertyChanged, set each of the five properties, and assert exactly one event with the matching name for each. Other generated classes probably share the same gap and still need a look.